The method in the SAN configuration common interface that reads role information from the registry never closes the parent registry key it opens. The handle leaks on every call, including when an exception is caught and swallowed. The key should always be released before the method returns, whether the lookup succeeds or fails. While in this file, the two places that build the local ".\user" account name should be written in a clearer form.

The method that ends by returning retVal works with rolesParentKey, and none of its exit paths close that key. Any exception is caught by an empty catch (Exception) block, so the method carries on to the return and the key stays open. Callers probably run this check repeatedly during configuration, so the unreleased handles build up. Closing the key only at the end of the try block would still miss the exception path, because anything that throws inside the try skips that call. A finally block covers both the normal path and the swallowed-exception path. The key can be null if opening it failed or if the exception happened before it was assigned, so the close needs a null guard. That relies on rolesParentKey being declared and initialised to null before the try, which I need to confirm.

The two fullUser assignments, in the set routine and the check routine, build ".\" plus the decrypted user name. I am switching them from concatenation to string.Format(@".\{0}", …). The resulting string does not change, so behaviour stays the same. A test should confirm that retVal is unchanged for both the present and absent cases, and that the key is closed even when the lookup throws.